The helper that returns the last path component(s) of a path uses vague local names (idx, idx2, j), so it is hard to tell which separator each index refers to. Rename them to describe their role while keeping behaviour exactly the same, matching the naming cleanup elsewhere in the library.

The method first normalises the path with GetPathNameFix. It then finds the position of the relevant '/' and the relevant '\\' via LastIndexOf with lastPathCount, keeps whichever index is larger, and returns the substring after it. If that separator is the final character, it returns an empty string instead. Right now the forward-slash result is called idx, the backslash result is idx2, and the chosen index is j, so a reader has to trace the code to learn what each one means. I'll name them slashIdx and backslashIdx and call the chosen one idx. This is a pure rename with no logic change, in line with the startIndex/endIndex and result renames in the other helpers.

The comparison stays strictly greater-than, so the forward-slash index still wins a tie. A -1 result still yields Substring(0), which returns the whole path. A test should check mixed separators, a trailing separator giving an empty string, and a path with no separator returning the input unchanged.